The attach-tags detail view model no longer lines up with the shared enums it depends on. Application modes, submodes, cylinder field types, statuses, states, source types and ownership types now use different member names, so this screen refers to names that no longer match. The screen must keep its current behaviour under the new names. That covers customer, vendor and distributor handling, which owner is required, how ownership and hardware are assigned on save, and returning to the tagging list. It should also be able to look up a cylinder by tag ID with a loading indicator.

This view model decides almost everything from enum comparisons. IsCustomerMode and IsVendorMode require ApplicationModeType.AttachTagsDetail plus the Customer or Vendor submode. IsDistributorMode keys off the TsrCylinder submode. Errors and field actions are keyed by CylinderFieldType.NewTagId, CustomerCode and VendorNumber. _Save sets CylinderSourceType.Scanned and blanks the CylinderId when the state is CylinderState.None. It then maps the submode to tracking hardware and to the ownership types Customer, Company, TSR or Vendor. The shared enums now use other member names, as the sibling view models show (CustomerOwned, ManufacturersCode, ReceivingFromVendorTagged and so on), so every one of these references has to move to the new names.

The mapping I am applying keeps the meaning of each branch. AttachTagsDetail becomes AttachTagsDetailPage and AttachTagsList becomes AttachTags. This covers the ChangeModeMessage sent after tagging, which still carries ResetDetailPage. The Customer, Vendor and TsrCylinder submodes become AttachTagsCustomer, AttachTagsVendor and AttachTagsDistributor. NewTagId, CustomerCode and VendorNumber become TagId, Customer and Vendor in HandleError, _Validate and all three switch handlers. FullAvailable and EmptyAvailable become FilledInventory and EmptyInventory, so those two statuses still clear LastTaggedCylinder. CylinderState.None becomes NotOnFile. For ownership, the Company case becomes ExchangeOwned for an exchange cylinder, TSR becomes DistributorOwned, and the rest become CustomerOwned and VendorOwned. These match the IsCylinder*Owned properties in the base view model.

Two changes are not pure renames. The source type moves from Scanned to TimsPlantAttachTags, which records where the cylinder came from more specifically. That is a real change in what the server receives, so it needs checking against what the backend expects. CylinderValidationEngine.ValidateNewTagId becomes fully qualified under MobileCore.Core.Validation.Cylinder, as other view models already do for ShelfLifeDateFormats. The short name is probably ambiguous now, and qualifying it avoids picking up the wrong type.

I considered a translation layer or aliases that would map old names to new ones and leave this file alone. That would hide the vocabulary change and drift from the other view models, which are being updated directly, so I edit the references in place. I also add a small tag-ID cylinder search helper next to the existing vendor search. It shows a loading dialog, calls CylinderManager.TrySearchForCylinderUsingTagId, hides the dialog and returns the Result. That keeps tag lookups consistent with the customer and vendor searches.

Edge cases to keep intact: the screen can be entered from another mode. It remembers mSavedAppMode and forces the detail-page mode, so the comparisons in _LoadCustomer, _LoadVendor and _Validate must all use the new detail-page value, or the owner name will be written to the shipping name instead. The nested ownership ternary must keep its grouping, so only the distributor submode looks at IsExchange. The nearby comments still mention TsrCylinder, AttachTagsDetail and the None state. I should refresh them where it is cheap so they do not mislead. The new helper returns without catching exceptions, so if the manager throws, HideLoading is skipped. Whether that matters depends on whether TrySearchForCylinderUsingTagId can throw, which still needs a look.

Tests should pin down the following. Each submode sets IsCustomerMode, IsVendorMode and IsDistributorMode correctly. _Save produces the right OwnershipType and BarcodeEnumerationMethod for customer, vendor, distributor-exchange and distributor-non-exchange. A NotOnFile cylinder is saved with Guid.Empty. FilledInventory and EmptyInventory clear LastTaggedCylinder while other statuses are kept. A blank owner in the matching submode records its error under the Customer or Vendor field, and a mismatched tag records under TagId.